A query method in the drawing domain code looks up three domain element managers by bare numbers (20, 57, 26). Nobody reading it can tell which managers these are. The lookups should say by name which node managers they fetch, matching the named-type style used elsewhere, so the code can be read and checked.

At the moment the method reads a boolean default from queryParameters[0]. It then fetches managers 20, 57 and 26 from project.DomainDataSet and appends each manager's ElementIDs, in that order and with no de-duplication. The only problem is how readable the code is. The numbers are magic, so a reviewer cannot check that the right managers are combined. Nearby files already cast DomainElementType members to int for the same call. I'll do the same here, using BaseNodeElementManager, BaseDirectedNodeElementManager and TapNodeElementManager. I am not adding a typed overload of DomainElementManager, because the rest of the code passes an int and a wider API change isn't needed.

The risk is an enum member whose integer value differs from the literal it replaces. That would quietly change which IDs come back. I still need to confirm each member's value against 20, 57 and 26. A test should pin down that the returned collection holds the same IDs, in the same manager order and with duplicates kept, as before.